The swing-high and swing-low detection in the sell and buy line logic uses a generic boolean named `flag`. That makes the anchor check hard to read at a glance. Rename it so each branch says what it tests, with behaviour left exactly as it is.

In the sell path, a boolean starts true. The code loops j from i + 2 down to i − 2 and clears the boolean as soon as any bars[j].HighPrice exceeds bars[i].HighPrice. If the boolean is still true afterwards, the RSI check over k runs. The buy path mirrors this with LowPrice and a less-than comparison. In both places the variable is just `flag`, so the reader needs the trailing comments to know what it means. I'll call it isLocalHigh in the sell block and isLocalLow in the buy block. That matches the existing comments and makes the direction explicit.

This is a pure rename. The loop bounds, the strict comparisons (so equal highs or lows still count as a local extreme), the break, and the RSI loop all stay as they are. The two variables sit in separate blocks, so the new names don't collide with each other. Each is only used inside its own block, so nothing else needs to change. Any existing tests on the line outputs should pass unchanged.